Once a client has locked the focus stabilizer (and likewise the autofocus, the lamp and similar components), the only way to drive it is through the internal *Cmd methods. The public calls reject it with a Locked error, because they check writability without knowing who is calling. The lock holder needs a public way to start or stop periodic stabilizing, change the period, or trigger a single stabilization while it holds the lock. Any other client that tries the same must still be refused with a wrong-locking-ID error.

Today the stabilizer's public writers call CheckWritable() with no argument and then delegate to the matching *Cmd method. StabilizeNow is one of them, and the others probably follow the same form. With the component locked, that parameterless check throws, so even the owner of the lock is shut out. The tests work around this by calling the *Cmd methods directly, which skips the check entirely. What is missing is an overload that tells the check which client is calling, so the lock owner passes and anyone else gets WrongLockingID.

I will add clientID-taking overloads beside the existing methods rather than change their signatures. The existing callers keep working, and this matches what I am doing on the autofocus, lamp and position components. The overloads are StabilizePeriodically(clientID, onOff, period), SetPeriod(clientID, period) and StabilizeNow(clientID, mode, timeout). Each calls CheckWritable(clientID) and returns the same *Cmd result as its parameterless sibling, so behaviour after the check stays identical. I am not adding a clientID variant for the getters, since reading does not need the lock. I assume CheckWritable(string) already exists on the base class with owner-versus-other semantics; the other components rely on the same call, but I should confirm it. It also needs a look for what it does when the component is unlocked.

Tests should lock with one ID and call the new overloads with that ID, then assert that the command frame goes out. They should then call with a different ID and assert MTBExceptionCode.WrongLockingID, mirroring the lamp and autofocus tests. Any existing tests that call the *Cmd methods as a workaround should move to the new public calls.